When a firmware data write to a module fails during an update, the tool logs the error but keeps looping. The device's reported offset never advances, so the update hangs instead of stopping. A failed write should end the transfer loop promptly, leaving the error reported.

Inside the transfer loop, each chunk goes out through the write call (the log message names it WriteFirmwareFileDataMethod). That call fills retval, the device-reported state and result_data_length, which becomes bytesTransferred. On a nonzero retval the code logs an error with the module code and strRet and sets bError, then carries on. The existing comment says the loop only ends when the device-reported offset reaches the file length. A failed write does not move that offset, so the loop can spin forever, and it probably floods the log with the same error.

The fix is to break right after setting bError. I'm not changing the loop condition to also test bError, because that would mean touching the condition and how it interacts with the offset check. A break at the point of failure keeps everything local. The comment needs rewriting to say why the loop exits here. Whatever runs after the loop probably already reacts to bError, but I still need to check that it skips the success path and any finalize step for the module.

A test should make the write fail partway through and then check three things: the loop ends, exactly one error is logged, and bError is true.